The file-management view model opens its dialogs (remove, remove-all, restore, file update, download, export, import and media select) by calling the Open*Dialog methods on FileControlDialogForFileManagement and assigning each result to a discard. Those methods are probably no longer meant to hand back a value, so these call sites should invoke them as plain statements. The calls must still be fire-and-forget and pass the same arguments as today, including the aggregator choice per mode, so that the build stays clean and each command opens the same dialog as before.

Every command handler here ends by opening a dialog through ViewModel.FileControlDialogForFileManagement. For delete it picks OpenAllRemoveDialog or OpenRemoveDialog. For restore it calls OpenRecoveryDialog after the version checks, and for update it calls OpenFileUpdateDialog. Download, export and import each have their own Open method, and the copy destination is chosen through OpenMediaSelectDialog or OpenMediaSelectViewerDialog. Each call is written as "_ = ...". That form fits a method that returns a Task the caller chooses not to await: the discard keeps the compiler quiet about an unawaited call and marks the call as fire-and-forget.

The need, as I read it, is that these dialog-opening methods now probably return nothing, or at least nothing the caller should touch. If they return void, "_ = voidCall" does not compile, so every caller must drop the discard. I still need to check the signatures in the dialog class to confirm that this is the reason. Either way the callers should state what they do, which is to open a dialog and move on, and should not pretend to throw away a result.

I could instead await the calls. That would change behaviour. The remove path sits inside a try/finally, and awaiting there would hold the finally block until the dialog finished. The restore path already awaits a confirmation box, and awaiting the recovery dialog too would make the command's flow wait on the whole operation. Keeping the discard is not possible if the return type is gone. So the smallest correct move is to call each method as a statement and leave the arguments exactly as they are.

The arguments are where a slip would hurt, so I am keeping them intact. For the remove dialogs, Standalone mode passes null in place of UpdateRecordDataList, and every other mode passes the list-update aggregator. Download passes UpdateRecordDataList, because the data-folder list is what changes. Export passes UpdateMediaRecordDataList together with ViewModel.CopyDestination. Import passes null as the aggregator, plus CopyDestination and ViewModel.RecordDataCount. The media-select branch still passes SetCopyMode to whichever of the two dialogs the mode picks. In the last restore branch there is a stray double semicolon. It is harmless, and I am leaving it alone rather than mixing unrelated cleanup into this change.

One edge case is exceptions. A discarded Task keeps its exception inside the Task, where nobody sees it. If the methods are now async void, an exception would instead surface on the synchronization context. That is a change in failure behaviour worth noting, although the fix for it belongs in the dialog methods, not at these call sites. Separately, the grid code elsewhere in this work casts name cells to Panel instead of StackPanel. That is unrelated to the dialog calls, and I am not touching any cell handling here.

For verification, the first check is that the project builds with no warnings at these sites. Beyond that, a test should pin down that each command opens the expected dialog with the expected aggregator. Remove must get null in Standalone mode and UpdateRecordDataList otherwise. Download must get UpdateRecordDataList, export must get UpdateMediaRecordDataList, and import must get null along with RecordDataCount. Restore must reach OpenRecoveryDialog only after the OK result in the older-version branches, and must reach it directly when the versions match. It would also be good to confirm that the remove command's finally block still runs right away, without waiting for the dialog to close.